A command such as "wait abc", "key Foo" or "mouse x" currently throws a parse exception and crashes the command processor. Malformed arguments to wait, key and mouse should instead be reported as an unknown command, the same way any other unrecognized line is, and processing should continue.

Right now Command splits the line and, for two-word lines, calls int.Parse or System.Enum.Parse<KeyCode> directly on the second word. A non-numeric argument or a name that isn't a KeyCode throws, so one typo ends the whole run. I want each two-word branch to match only when its argument actually parses. A line that doesn't match then falls through to the final else, prints "unknown command: " plus the line, and still calls Engine.Run(frames) with frames left at 1. I'll use int.TryParse and System.Enum.TryParse instead of wrapping the Parse calls in try/catch, because the fall-through chain already does the reporting.

To keep the conditions short I'll pull out the first word only when there are exactly two words, and null otherwise. One-word lines still go to Click. Two-word lines with a bad argument are not one word, so they print the message. The max-with-1 clamp on wait stays, so "wait 0" and "wait -5" still run one frame. Enum.TryParse probably also accepts numeric strings, which is worth a look. Tests should check that "wait abc", "key Bogus" and "mouse z" each print the unknown-command message and still advance one frame, and that valid forms behave as before.